Discovery agents, their callers and the connector refer to discovery results as Success, Failure and Stopped, and to SNMPv3 protocols as Md5, Sha, Des and Aes. The enums in this namespace lack those names. Both spellings should work and mean exactly the same values.

Today the discovery result enum has only Succeeded, Failed and Cancelled. The SNMPv3 authentication enum has only MD5 and SHA, and the privacy enum has only DES and AES. The queue code reports a request cancelled while queued through Client.DiscoveryResult.Stopped, probably a separate type. I want it to use the local DiscoveryResult.Stopped, and the other callers to use the names they already spell. I don't want to rename the existing members, because that would break every caller that uses Succeeded or MD5. A second parallel enum would need conversions, so I'll add alias members with identical underlying values instead. A stopped discovery is simply a cancelled one.

MD5 and DES must stay 0, so an unset SnmpV3Credential field still holds MD5 and DES. Aliases have some side effects to keep in mind. Duplicate case labels such as Stopped and Cancelled will not compile together in one switch. Enum.GetValues returns repeated values. ToString on an aliased value may print either name. Any code that stringifies these values should probably be checked. A test should pin down that each alias equals its counterpart, that Enum.Parse accepts both spellings, and that the default value is still MD5 or DES.